Several public methods in this class take parameters with one-letter names: e, o, and a second float o. These names say nothing about what the argument means. The by-reference slot argument of GetValue, GetValueInt and GetValueString is the worst case, and the summary text on GetValue has to explain it in terms of "o". Please give these parameters descriptive names and bring the related documentation in line, so callers and IntelliSense show what each argument is for. Behaviour must not change at all: the same return values and the same effect on the slot argument.

The methods in question fall into two groups. The first is three stubs: CoverThicknessString takes an int e, ConvertToThirtySecondsString takes a float e, and CompareLimts takes two floats, e and o. They return an empty string, an empty string and true, and never read their parameters. The second group is the three lookup methods GetValue, GetValueInt and GetValueString. Each takes a string s and an int o passed by reference. When s equals "Xvc3", a chain of QuaralinMain.IsEqual tests against field names may assign a slot number to o, and a switch on o then selects which field to return. When s is anything else, the methods return 0 or null and never touch o.

The problem is readability, not behaviour. The name o tells a reader nothing, and the GetValue summary has to say "o is a by-reference slot number" to make up for it. The stubs are the same story: e for an int thickness and for a float value hides intent, and in CompareLimts the pair e, o reads like an accident.

I am choosing names that describe the role of each argument. For the three lookup methods the argument is a slot index that the name tests may write and the switch reads, so I will call it slot in all three. That keeps the shared scheme visible, and GetValueInt's summary, which calls itself the "same scheme as GetValue", stays accurate. For the single-argument stubs I will use value, since their bodies give nothing more specific to go on. CompareLimts compares two operands of the same kind, so a and b is honest without pretending to know more than the code shows. I considered spelling out the meaning more fully, for example something like a thickness in a unit. The bodies are empty, though, and I would rather not invent semantics they don't support. I am also leaving the misspelled method name CompareLimts alone. Renaming a public method is a breaking change, which is a different kind of change from this one.

The documentation has to move with the rename. The GetValue summary mentions o three times, and I will rewrite it in terms of slot. I will also rephrase the middle sentence to say that a matching name sets the slot number, which describes what the assignments actually do. The comment inside GetValue about slots 1–17 mapping to the float fields in name order already avoids the old name, so it can stay. The GetValueInt and GetValueString summaries mention neither name, so they need nothing.

Renaming a parameter only matters to callers that use named arguments, for example passing o: ref x or e: something. Positional callers, including those passing ref, compile unchanged. No other code file is part of this change, so someone still needs to search the project for named-argument uses of these six methods. If any exist, they would fail to compile and would have to be updated in the same change.

Because nothing but names changes, the useful tests pin down the current contract so that any drift in later edits shows up. When s is not "Xvc3", GetValue should return 0f, GetValueInt 0, and GetValueString null, and the slot value passed in should come back unchanged. When s is "Xvc3" and none of the name tests match, the switch should dispatch on the incoming slot: GetValue's slots 1 through 17 should return the matching float fields, GetValueInt's slots 1 through 4 the int fields, and GetValueString's slot 1 equipmentTag. A slot outside those ranges should give the default. The three stubs should keep returning "", "" and true for any input.